Some names in the album screens say the wrong thing. On the album settings page, the loading spinner is named as if it were a colour. Elsewhere, a full-tile background is called topGradient and an album list is called stream. The names should say what each thing really is, so the code reads truthfully.

The constructor calls InitializeComponent first, because the XAML creates LoadingBackground and LoadingColor and they are null before that call. It then sets LoadingColor.Color to black so the spinner stays visible against the white page. LoadingColor is not a colour value. It is the spinner element, which has a Color property, so the name suggests the wrong kind of object. I'm renaming it to LoadingIndicator and fixing the comment above InitializeComponent so it names the same two elements.

The field is generated from the XAML, so the x:Name in the page's markup has to change together with this file. If it doesn't, the build probably breaks or the constructor hits a null. I'll also search for any other uses of LoadingColor, such as bindings or other code-behind methods. Renaming is better than keeping the old name with an explanatory comment, which would still mislead anyone calling it. This is behaviour-neutral. A test should build the page and check that the indicator exists and is black, and that the background is white.